The tray's slide and reveal animations no longer match the tween and easing API they are written against. The easing tables are built with float frame counts such as 30f and 80f, and every tween completion callback is passed as onComplete. The API probably now expects whole frame counts and names the callback parameter onCompletion. The tray should build and behave as before against that API: a half-second slide in and out, the longer reveal scroll, and the same state changes when each animation finishes. The tray items' return and respawn tweens need the same treatment.

The tray builds three easing tables as fields. TrayTransitionIn and TrayTransitionOut come from EasingFuncs.SinEaseOut, and TrayTransitionReveal comes from SinEaseInOut. Each one gets a frame count written as a float literal. The state machine then calls this.Tween with one of these tables and passes a delegate as a named onComplete argument. In TransitionIn and TransitionOut that delegate moves the tray to Active or OffStage. In the reveal branch a second tween of ScrollX to 0f is nested inside the first tween's completion, and its own completion sets Active and calls HighlightTrayItems. The already-revealed branch does the same without the scroll. The tween and easing signatures are probably now an integer frame count and a callback parameter named onCompletion. If so, every one of these call sites fails to compile, and a misnamed named argument is a hard error, not a silent fallback.

I'll keep the values exactly the same and change only the literal type: 30 and 80 instead of 30f and 80f. The tables then hold the same number of samples, and the doc comment's promise of a half-second slide at 60 fps still holds. I'll also fix the "30f" in that comment so it matches the code. For the callbacks I could switch to positional arguments. The tray item code, though, already passes a positional delay of 0 before the callback, so the positions differ between call sites. Keeping the callback named, just renamed to onCompletion, is clearer and stays safe if more optional parameters are added later. The nested tween in the reveal branch needs both of its callbacks renamed. Missing the inner one would break the whole build, not only that path.

Outside this class, the tray item's ReturnToTrayUpdate tween and its respawn scale tween use the same parameter and need the same rename. I should look for any other callers of Tween or the EasingFuncs constructors in the project that still pass floats or onComplete.

A test should pin down behaviour, not just compilation. After TransitionIn, stepping enough frames to exhaust TrayTransitionIn should leave the state at Active with View at DefaultPosition. TransitionOut should end at OffStage at OffStagePosition. The reveal path should leave scrollX at 0 and the items highlighted. Those tests start a GameHost, and the host now releases its renderer when disposed. Each test should wrap it in a using block so the next test's thread can take the GL context.